When a creep's death gives the player enough experience to level up, the death does not seem to finish properly. The spawner should still count the kill and hold the dead creep for respawn. Otherwise level-up kills quietly break spawner bookkeeping.

The only change here is a new test in CombatTests. The kill path on a creep probably grants experience and then runs the spawner's death callbacks. If the level-up step throws or returns early, the callbacks may never run. The creep would then neither count toward `_currentKillCount` nor be added to `_deadCreeps`. The existing spawner test covers ordinary kills, so this combination has no coverage. I still need to look at where the level-up happens in the kill flow to confirm the cause.

The test sets the creep's `currentEXP` to 100 so that one slime is worth a level. It spawns a single creep from `_bigSlimeSpawner` and raises `_weapon._damage` to 100 so one hit kills it. Three assertions pin the behaviour down. The player reaches level 2, proving the level-up actually happened. The kill count is 1. Exactly one creep is waiting in `_deadCreeps`. Together these show the death finishes even when it triggers a level-up.